The inventory's equipment pages are built on the client and must never be overwritten when the model is read from JSON. Today `Pages` can still be reassigned internally. Make the pages collection a fixed, read-only property so that no deserializer or later code can replace it.

Right now `Pages` is an auto-property with a private setter. The constructor assigns it a new list, and it carries `[JsonIgnore]`. The attribute keeps the JSON writer and reader away from it, but the private setter still allows the reference to be swapped. Some reflection-based readers also write to private setters. Elsewhere the JsonFx extension helpers are becoming extension methods (`ToObject<T>` returning `T`), so deserialization into these models will probably happen more often. Pages is built on the client and should stay one stable instance.

I'll back it with a readonly `pages` field, initialized where it is declared, and expose a getter only. I'll drop the constructor assignment and keep `[JsonIgnore]`. I'll also add a doc comment saying the missing setter is on purpose. Callers that only read or mutate the list still work. Any code that assigns `Pages` won't compile, so that needs a check. A test should deserialize an Inventory and confirm `Pages` is a non-null, empty list that the JSON input does not touch.